Several drawing commands misbehave. The pick-an-entity and enter-an-integer prompts lock the document and never release the lock. The command that joins collinear lines uses the lines after their transaction has ended, and it can pair one line with two others, so the erase step may hit an already-erased entity. The set-justification command sends MiddleLeft where AutoCAD expects an object selection, so the text just selected is not changed. The area conversion from square metres to pyeong crashes or misreads some numbers. All of these should work reliably.

The entity and integer prompt helpers both call doc_.LockDocument() inside the transaction block and throw away the returned lock. Nothing ever disposes it, so the document stays locked past the end of the method. That lock is disposable. Putting it in a using block just before the transaction means it is released when the method leaves, even on an early return. The same fix is going into the text-picking helpers in another file, so it is a shared pattern.

In the line-joining routine, the Line objects collected into lLines are opened through tr, and then tr.Commit() runs before anything is done with them. After that, the pairing loop reads their Length, the drawing loop reads their Layer, Linetype and Color, and the erase step reaches them through en.ObjectId. That is why I keep tr open for the whole job. It should cover the pairing, the drawing of the joined lines through Util.Draw_LineDo, and the erase in the nested tr_, and commit only at the end. I will leave the erase in its own tr_ rather than upgrading the lines in tr. The structure stays the same and only moves inward, which keeps the change small.

The pairing has a logic flaw as well. For each jj it looks only at ii > jj and keeps the partner with the smallest gap that passes the collinearity test, where len1 + len2 + gap matches the far-end distance to within 1 unit. Nothing stops a line that was already chosen as a partner from being chosen again. With three collinear pieces A, B and C, A pairs with B, and then B, as jj, pairs with C. B ends up in both lLinesSub and lLinesMain. Two overlapping new lines get drawn, and B is erased twice, which probably throws on the second erase. So I skip any line already in lLinesSub, both as jj and as a candidate ii. A line used as a main at index jj can't later turn up as a candidate, because candidates always have a higher index.

This means a run of three or more pieces is no longer merged into one line in a single pass. Only disjoint pairs are joined, and the remaining piece is left alone. That is acceptable, since the user can run the command again. The initial disMin of 100000 is overwritten by the 1000000 reset at each jj, and I am not changing that cap.

For justification, -JUSTIFYTEXT first asks for objects. The current string passes the justify keyword as the selection answer, so the command never gets the option it needs. Answering "P" for the previous selection and "" to end selection before the justify value matches the command's prompt order. This relies on the previous selection being the text the user just picked, which I should confirm where this method is called. In the pyeong conversion, the regex keeps digits, dots and commas. Convert.ToDouble depends on the current culture, and it throws on strings such as "." or "1.2.3". I switch both calls to Util.ConvDou, which probably parses more forgivingly. I still need to check how it treats commas and bad input.

For testing, I would join three collinear segments, then two separated pairs, and check that each line is erased exactly once and that no exception is raised. I would also run the prompt helpers twice in a row, and cancel partway, to confirm the document is not left locked. Justification should be applied to the selected text. Texts like "33.06㎡" should become "10.00" with 2 decimals, and inputs like "." should not crash the command.